The coin-spawning code in movePlayer, and the enemy spawner in randomEnemy, use misleading names. A method called con places coins, and in both scripts the spawned object is held in a variable named bullet. Rename these so the code says what it does, without changing behaviour.

In Start, movePlayer calls con ten times. Each call picks two random ints in the range -50 to 49 and instantiates the coin prefab. It names the instance "coin" and places it at y 0.7. The method name con tells a reader nothing, and the local bullet suggests a projectile that does not exist. randomEnemy copies the same pattern and also holds its spawned enemy in a bullet variable. The fix is a pure rename. I rename con to makeCoin and update its one caller in the Start loop. I rename the locals to newCoin and newEnemy.

The object name strings "coin" and "enemy" must stay exactly as they are, because OnTriggerEnter or other code probably compares against them. Positions and ranges stay untouched. Since con is private by default, the Start loop is probably its only caller, but I should still search the project for other references, including string-based Invoke calls. There is nothing new to test beyond confirming that ten coins and the enemies still spawn with their names unchanged.